When XYZ scattered-point files are applied to a grid in "maximum" or "minimum" mode, the result ignores the file data. Each cell is only compared against a single constant level. Users expect these modes to work like replacement, building a surface from the files with the same quadrant, neighbour and power settings. Each cell should then keep whichever is higher (or lower), the existing grid value or the value from the files.

Right now `InterpolateXYZ` handles case 0 by running `Interpolations.Interpolate` over `m_files` with `m_quads`, `m_neighbours` and `m_power`. Cases 1 and 2 never touch the files. They call `Interpolation2D.SetValue` with the constant `level` and a mode flag (2 for maximum, 1 for minimum), so the scattered data has no effect on the outcome. The summary comment even documents this. That is the gap: max/min should merge the file surface into the grid, not compare against a flat level.

I'll reuse the same IDW call as replacement but point it at a clone of `data`. Then I combine element-wise with `Math.Max` or `Math.Min` back into `data`. Cloning matters because `Interpolate` writes through `ref`. Cloning also means cells it doesn't overwrite, such as those outside the polygons, keep their original value, so max/min leaves them unchanged. `cnts` still comes from the interpolation call. `level` goes unused in these cases, and I'll update the doc comment to match. Tests should check that max mode never lowers a cell and min mode never raises one. They should also check that cells that do change match the replacement result, and that cells outside the polygons stay as they were.